When employee onboarding data is synced through SyncUserJoin, the lookups for the employee and for the department are built by pasting the incoming UserID, department code and company code straight into the SQL text. For the codes this relies on our own quote escaping. We want these values sent to the database as bound parameters, as other lookups are being changed to do, so the query text stays fixed and any odd characters in the codes are left to the data layer. The existing error responses must stay unchanged.

Right now SyncUserJoin checks that the employee exists by calling SystemUsers().Query with a clause that wraps UserID.ToString() in quotes. It checks the department by calling SystemDepartment().Query with the department code, and the company code when one is given, each passed through EscapeSql and concatenated in. So the SQL text changes with every input, and correctness depends on EscapeSql being complete.

I'll build a ParameterList for each lookup. UserID goes in as a BigInt @UserID. The department lookup gets @DepartmentCode and @CompanyCode as VarChar. The where clause keeps the same shape, and the company condition is still only added when CompanyCode is non-empty. I'll add @CompanyCode to the list either way, since an unused parameter seems harmless. Still, I need to look at how addParameter deals with a null value, because CompanyCode can be null here. I also need to confirm that SystemUsers and SystemDepartment have a Query overload taking a ParameterList. If they don't, that overload has to be added or routed through the data source. Handing over bound parameters is better than making EscapeSql stricter, because the escaping no longer matters at all. Once this is done, EscapeSql may have no callers left in this method.

For the test, I'll keep the existing onboarding case. It uses UserID 5 with a join date set, and it should still come back with "-100" and "入职失败,员工不存在！". I'll capture the SQL the call sends and assert that it contains "A.UserID=@UserID", which proves the value is bound rather than inlined. The department branch could get a similar assertion later, looking for "A.DepartmentCode=@DepartmentCode".